The menu test scene builds the Name option without a font on its text, unlike the real menu. Tapping it and typing a name should save a cleaned-up player name without errors, so the new options test can cover the name flow.

The test scene's options setup creates the Name button with a NameField and a TextMesh but never gives that TextMesh a font. In the real menu every text label has one. NameField probably reads the font when it takes keyboard input or redraws the entered name. Without a font that would throw, or it would log into Host.Errors, and the test asserts that list stays empty. The new test taps "Name", sends " Ann|Lee " through Host.Keyboard, and expects "Ann.Lee" to be stored under "Player Name".

I'll give a font only to the Name button's TextMesh, where the scene builds it, by chaining off the Button helper's result. I won't give every button a font in the Button helper, because no other option needs one. I also won't make NameField tolerate a missing font, since that would change game code just to suit a test scene. The test should check the stored name and that Host.Errors stays empty.